The badge lookup class no longer builds against the shared QUAMERA tri-state boolean. That type now names its states "not defined", "true" and "false" (notDefined, booltrue, boolfalse), and the converter from a plain bool returns those values. The badge code still uses the older unknown/ok names. The class should use the current names and keep exactly the same behaviour: cache on first use whether the BADGE table is encrypted, decimal, or has an INACTIF column, then branch on it. Until this is fixed the project does not compile, and the new database-backed tests cannot run.

Today BadgeTable keeps three static tri-state flags: _tableIsCrypted, _tableIsDecimal and _inactifExists. Each one starts at QUAMERABool.unknown. The setter methods test for unknown so they probe the database only once. After that the code checks for QUAMERABool.ok to decide three things: whether to search on LU_CRP/NUM_CRP, whether to skip inactive rows when several badges match, and whether to reject a badge whose INACTIF is set. The converter that already fills two of these flags, QUAMERABoolConvert.fromBool, returns booltrue or boolfalse. The tests also compare against QUAMERABool.booltrue. So the enum members this class refers to are no longer the ones that exist, and the file has to follow the type.

The fix is a straight rename with the meaning kept as it is. Every initial value and every "not probed yet" test becomes notDefined. Every "yes" test becomes booltrue. One other option would be a compatibility alias in the enum so the old names keep working. I don't want that. Two names for the same state would let unknown and notDefined drift apart in other callers, and the rest of the codebase is already moving to the new names. Another option would be to replace the tri-state with a nullable bool. That would touch every consumer of the public tableIsCrypted, tableIsDecimal and inactifExists properties, and it is far more than this needs.

One spot needs care: the catch in setTableIsdecimal. There, a failing probe sets _tableIsDecimal to ok. That has to become booltrue and not boolfalse, because the failure path is what marks the table as decimal. I keep that meaning unchanged even though it reads oddly. The checks against booltrue also stay strict equality. That way a flag still at notDefined, or set to boolfalse, takes the non-crypted and non-inactif path, the same way unknown did before. The inactifExists check sits inside a try in the load path. I leave its structure as it is and change only the enum values.

Other callers probably need the same treatment. Any code that compares against unknown or ok, including readers that fill fields like entree, will break the same way. A project-wide search for both old member names is the next step after this file. I should also check that no code converts the enum to an int or persists it. If the underlying numeric values changed along with the names, a stored value would be read back wrongly. That part still needs a look.

The flags are static and cached for the life of the process. Tests that share one database inside a collection will therefore see whatever the first test probed. That is existing behaviour and this change leaves it alone. Tests still need to be written with it in mind, for example by using one schema shape throughout or by not relying on a reset between tests.

The tests should pin down several things. Against a fresh schema, the probe must leave each flag at booltrue or boolfalse and never at notDefined. A badge row with INACTIF set must be rejected with codeAcces.Badge_Inactif when the column exists. When several rows match, the inactive ones must be filtered out. A crypted table must resolve the badge through LU_CRP/NUM_CRP, and the reverse lookup by individual must decrypt correctly. Whether the table counts as decimal after setTableIsdecimal should be checked against the schema too.